Checking an export job's status by its file name fails when the check happens on a later day than the export, because the name it looks for is rebuilt from today's date. Status lookups should find the export under the file name it was written with, whenever they are made.

Right now the job status action in this controller, when actionName is exactly "export", ignores the id it receives when building the file name. It builds the file name as ObjectName plus today's DateTime.Now formatted yyyyMMdd plus ".json", then passes that to BuildJobResponse. So an export written before midnight is looked up under the next day's name afterwards and is reported missing. The ObjectName doc comment also says status lookups rebuild the same name, which will no longer hold. The fix is to use id itself as the export file name, since the caller already knows the name the export returned. I won't try to recompute the date or search for files by prefix. Any action other than lowercase "export" still leaves the name empty.

The same date rebuild appears in the page content template, page contents, module definition and layouts controllers. They all need the same change and the same comment cleanup. A test should export, then rename the file to an older date suffix. It should then check that querying jobs/export/{thatName} reports the state "Exists". The existing tests should read the export response to find the file instead of assuming today's name.